The quick window button on the main window's status strip does nothing when clicked. While a user is logged in, it should open the home-page launcher listing the menu items of every group (Master, Transactions, Reports, Backup) in one tree. When logged out, it should do nothing.

MAINFORM has `BTN_Quickwindow`, but no click handler, so the button is dead. Dialog2 already builds the launcher tree from the visible MENU_SETTINGS rows. It filters them by a prefix taken from its Tag ("m1*", "m2*", "m10*", "m3*"). The simplest route is to reuse it with Tag "*" rather than build a second window. Dialog2's filter then has to let every row through: that Tag probably turns into the prefix "_", which matches no ID, so I skip the StartsWith check in that case. Its summary should mention the new caller.

The handler leaves early unless `Login_Menu.Text` is "Logout". It shows the dialog modally inside a `Using` block.

The button is probably a status-strip label rather than a Control, so the test helper `Shell.Click` needs to accept any object and find `OnClick` on its real type. A test should log in, click the button, and check that the tree holds IDs starting with M1_, M2_, M10_ and M3_. It should then log out, click again, and check that no Dialog2 opens.